Leftover folders under the JSON data structures folder pile up, and many of them are empty. A startup cleanup step should remove the empty ones. Folders that still hold anything, including sub folders, must stay, because deleting them would orphan or lose content.

Today the folder model can tell whether a folder has sub folders through HasSubFolders. The folder service sets that flag when it hands a folder out, and nothing stores it. Nothing answers the wider question of whether any stored entity is filed in a folder. Content of other entity types can sit in a folder that has no sub folders, so that flag alone cannot safely decide deletion. I'll add AllFolderEntities on the folder. It walks every public AbstractFolderEntity type and skips types with no key or no entity_folder_id column. It fetches the rows whose entity_folder_id equals FolderID, so sub folders count too. A cleanup step, CleanupJSONDataStructureFolders, can then delete only the children of the JSON data structures folder where that array is empty.

The test should pin down both sides. Create an empty child and a child holding a nested folder under "JSON DATA STRUCTURES FOLDER", then run Initialize. Assert that the empty one is gone and the full one survives. Clean up afterwards by deleting the full folder. The test calls DeleteFolder with false, and I still need to check whether that also removes the nested folder.